On the literature list, a row whose item has no thumbnail, or whose thumbnail is not cached, can keep showing another item's picture when the row is reused. Tapping Instruments also writes a "null object reference" error to the log, even though the screen still opens. Both should be fixed, and the test suite should catch either problem if it comes back.

In the literature adapter, `thumbImage` is only changed when `PhoneThumbImage` is non-null and `ReadRawFromCache` returns bytes. In every other case the ImageView keeps whatever bitmap it had, so a recycled row shows a stale image. I'll clear it with `SetImageBitmap(null)` before the lookup. That is simpler than adding a reset in each fallback branch, and it covers both the missing-thumbnail and cache-miss cases. For Instruments, I suspect `ParseModel.webService` is never set when the app builds its service, so something on the category fetch path dereferences null and logs it. The likely fix is to assign it next to the `ParseProxy` setup. I still need to check what reads it.

The literature test should cover a redraw, not just the first render. On the host thread I'll set `ParseModel.Literature[0].PhoneThumbImage` to null and call `NotifyDataSetChanged` on the list's adapter, cast to `BaseAdapter`. Then the screen dump should show `#literatureThumb [no image]` next to "BioProbes Journal". The Instruments test should assert that `host.Log` has no "null object reference", because the visible output already looks fine and would not catch the error.